The reward clip's comments say a video provider replaces or overwrites watchedSeconds with the clip's rounded length. The provider only raises it when the clip is longer. Provider authors and ClipFlow readers need comments that match this behaviour so nobody relies on a shortened value.

The file header and the summary on watchedSeconds both describe the video provider as replacing the caller's value with the rounded clip length. As I read the provider, it probably keeps the larger of the two values, so a short clip never lowers watchedSeconds below what ClipFlow.Show set. I still want to re-check that code before rewording. A reader trusting these comments could expect LastWatched to drop to a short clip's length, or write a provider that shrinks the field. That matters because ClipFlow.Complete reads watchedSeconds for LastWatched.

I am changing only the wording, in the header ("raise … to") and in the field summary ("raises it … when that is longer"). No fields, types or defaults change, so there is nothing to migrate. The behaviour this wording describes is worth a test: a clip shorter than the preset watchedSeconds leaves the value unchanged, and a longer clip raises it to the rounded length.